The integrity test window has a File menu with only Exit, so there is no way to keep a test and come back to it later. Users want New, Open, Save, Save As and a list of recent files. Starting the program with an .fst file path should open that test too; today that path is ignored. A reopened test must come back whole: standard, agent, job details, values, and the unit each number was shown in. The title should show the file name and mark unsaved edits, including edits to the job fields and pretest checkboxes.

Today the form builds a fresh FstFile in NewFile and hands it to SetFstFile, which binds it, shows the fan test and sets the title from FormTitleText. The constructor that takes fileNameWithPath chains to the default constructor and does nothing with the path. FstFile_PropertyChanged refreshes the view but never records that the test changed. Job fields are bound text boxes and checkboxes, and nothing listens to them. So there is no save, no open, and no reliable unsaved-changes flag to show in the title.

For opening I deserialize the file with BinaryFormatter, which should match what FstFile.Save writes. Deserialized events are gone, so after SetFstFile I subscribe FstFile_PropertyChanged to the new FanTest myself. Otherwise edits in a reopened test would never reach the title. The path constructor then just calls OpenFile. Saving sets FileNameWithPath, calls Save and updates the title. Save falls through to Save As when FileNameWithPath is empty. Both save paths and open put the path first in ProgramPreferences.RecentFiles, removing any earlier copy, then save the preference file and rebuild the Recent submenu. The list may be null in fresh preferences.

Units are the subtle part. Each NumericTextBoxWithUOM in _NumberBoxes shows its value in a unit the user can cycle, and FstFile has a matching UomName property plus a DisplayValue or AmountValue property for it. I hook FstFile's BeforeSave to copy each box's UomName and DisplayedValue into the file. SetFstFile does the reverse and puts the stored unit back on each box, so a height typed as 10 and switched to inches reopens as 120 inches. I look the properties up by name through reflection rather than writing one line per box, since _NumberBoxes already carries the names. Boxes with a null name have no pair and are skipped.

For the dirty flag, MarkChanged sets HasUnsavedChanges and rewrites the title. FstFile_PropertyChanged calls it. Job fields need their own handler: every field gets TextChanged, and checkboxes also get CheckedChanged because the pretest checks raise no notification of their own. Those events also fire when bindings fill the controls, which happens when the tab is first shown and when the DataSource is swapped. So the handler ignores changes while _Refreshing is set, and also changes to controls that don't have focus. I wrap the DataSource assignment in _Refreshing, and SetFstFile clears HasUnsavedChanges at the end so a freshly opened or new file starts clean.

The combo boxes currently use DataSource, and the standard one uses ValueMember and SelectedValue. I'm switching them to plain Items filled from TestStandard and FireSupressionAgents, and selecting by item. For the standard that means finding the row whose ID matches TestStandardID. Probably a data-bound combo box won't settle SelectedValue reliably until it has a binding context, which is fragile when a file is opened right at construction. Selecting an item is predictable. The standard handler then reads a TestStandardRow from SelectedItem instead of a string value. I also unhook BeforeSave along with PropertyChanged when replacing a file.

The designer needs the New, Open, Save, Save As and Recent items with their click handlers. Tests need a fresh preferences file each run and a helper to pick a combo item by its text. The test should save to two paths and check that the recent list lists them newest first. It should check that the title shows the path and gains a trailing asterisk after an edit. It should reopen the file both through OpenFile and the path constructor and check the standard, agent, values, company name, the inch unit with 120 displayed, and that edits to the reopened test still mark the title.